The managed door components, the openable doors and the locked door, inherit from BasePlayerInteractable, but the wrapper does not expose the base-class behaviour they rely on. It offers no enable and disable hooks, no way to register or clean up save data, no wait for the player to finish holding an action, and no way to drop the player-action inputs the interactable added. Without these, the doors cannot hook into the game's lifecycle, persist their state, or clean up input prompts when interaction ends. Derived classes need to be able to call all of this behaviour.

Today the BasePlayerInteractable wrapper resolves its method handles in the static constructor through GetIl2CppMethodByToken, using fixed tokens such as 100668856 for OnUnfocus. Each public member forwards to the native method through il2cpp_runtime_invoke. The members it wraps are the focus and interaction entry points and a protected parameterless constructor. The doors also need OnEnable, OnDisable, InitializeSaveData, CleanupSaveData, WaitForPlayerActionHolding, RemoveAllPlayerActionInputs and TryRemovePlayerActionInput, and none of these has a wrapper.

I have no token for any of these methods, so I can't follow the existing GetIl2CppMethodByToken pattern. I'll resolve them by name with IL2CPP.GetIl2CppMethod instead, passing the return type and parameter type names so overloads can't be confused. I'll cache the class pointer in a local first, then do these lookups after the class pointer is stored and the class is initialized, because the existing comment in the static constructor requires that order. The companion changes take the same approach for GetViewData, the view-data constructor and set_LockEquipment, so every handle resolved this way follows one convention. Tokens would be cheaper to look up, but guessing them risks binding the wrong method without any error.

OnEnable and OnDisable are marked virtual in the handle names, so I'll dispatch them through il2cpp_object_get_virtual_method, as Interact already does. A native override then still runs. The other five wrappers call the resolved method directly. InitializeSaveData and CleanupSaveData each take an Il2CppSystem.Object, passed as a single pointer. WaitForPlayerActionHolding returns an IEnumerator, and I'll map a zero result to null rather than pulling an empty handle from the object pool. TryRemovePlayerActionInput takes two value-type arguments, the PlayerInputAction enum and a bool, so I'll pass pointers to those locals. I'll read its boolean result by unboxing the returned object.

There are a few edge cases. If a name lookup fails, the handle is probably zero and the first call fails at runtime, not at load time, so a bad type string shows up late. The enum parameter type has to be written with its full name, Runtime.Player.PlayerInputAction, or the lookup won't match. The new members are protected, so only subclasses can reach them, which matches their protected native visibility. The names say OnEnable and OnDisable are "New" virtuals, and derived doors probably hide them with their own methods and call down to these explicitly. That still needs a look in OpenableDoor.

Some changes elsewhere go with this one. LockedDoor needs GetViewData on BaseMeleeWeaponRequiredPlayerInteractable, and a PlayerInteractableActionViewData constructor that takes an owner GameObject, the interactable and a view prefab. It also needs a setter for FPSEquipmentHandler.LockEquipment, so the player cannot switch equipment while the door's unlock animation plays. The door classes themselves then call the new base members.

A test should check the following:
- Every name-resolved handle is non-zero after the static constructor runs.
- A subclass that calls OnEnable and OnDisable reaches the native override.
- TryRemovePlayerActionInput returns true for an input that is present and false for one that is absent.
- WaitForPlayerActionHolding yields a usable enumerator.
- Save data registered through InitializeSaveData is gone after CleanupSaveData.